The route tests and the Demo tests each carry their own copy of the code that finds a Training Manager exercise file under the streaming assets. Each also carries its own copy of the code that builds a renamed variant of an exercise with an edited .tm file. The copies have drifted only in which files they happen to copy. Any test that wants a variant of some other exercise would need a third copy. I want one shared way, available to every engine test, to locate an exercise and to make a renamed, edited copy of it, so tests stay short and consistent.

Today RouteTests has a private Exercise(name) that combines Application.streamingAssetsPath, "TrainingManager", the name and name + ".tm". It also has RoutesVariant, which creates a sibling folder with "scripts" and "locutions" subfolders and writes the .tm with "\"Routes\"" replaced by the new name and then passed through the edit. It then copies exactly two files by hand: Routes_en.loc, renamed to the new name, and scripts/start.mojo. The Demo tests do the same for Demo and additionally copy gate.mojo. Both helpers hard-code the file list, so adding a script or locution to an exercise silently leaves variants incomplete.

The fix is to move both helpers into the EngineTest base class as protected statics. TMExercise gives the path. TMExerciseVariant takes the source name, the new name and the edit. Rather than copying a fixed list, it walks every file under the source folder except .tm files. It keeps each relative path and renames "source_" prefixes to "name_", so locutions like Routes_en.loc become RoutesLoop_en.loc, and it creates directories as needed. The .tm itself gets the quoted-name replacement and then the edit, as before. I prefer copying everything over generalising the hand-written list, because a list would just move the drift into the base class.

The prefix replacement is on the whole relative path, so a subfolder that happens to contain "Routes_" would also be renamed. That is probably harmless for these exercises, but worth keeping in mind. Excluding anything ending in .tm means that if an exercise ever held a second .tm file, it would not be copied. Files are overwritten, so rerunning a test over a leftover variant folder is fine.

RouteTests then drops its helpers and the System.IO using, and calls TMExercise("Routes") and TMExerciseVariant("Routes", "RoutesLoop", …) in the three tests. The Demo tests keep thin wrappers: Exercise delegates to TMExercise, and DemoVariant calls TMExerciseVariant and overwrites gate.mojo only when a gate script is given. Otherwise the copied original stands. The existing tests should keep passing: the loop test pins that the variant loads with its renamed locution and start script, and the Demo gate tests pin the overwrite path.